In the MarkSix page's setup code, the business object that loads the game configuration is named bll1, which reads like a numbered leftover next to the other business object, bll. Give it a name that says it loads the config, so the code reads clearly without changing behaviour.

Right now the setup reads id and lpage, builds a wap2_games_config_BLL called bll1, and uses it to fetch configVo for gameen='MarkSix' and the current siteid. It then splits configVo.config on '|' into arryConfig, which later code reads as payout values. Just after that, a wap2_games_MarkSix_BLL named bll is created. With bll1 and bll side by side, it is easy to mix up which one fetches config and which one handles draw data.

I am only renaming bll1 to configBll and updating its single use in the GetModel call. The query string, the split, and the comment about positions being read by bet type number and index 38 all stay the same. I am leaving bll alone so the change stays small, though it could probably get a clearer name later. I still need to check that bll1 is not used anywhere else in the method. Behaviour does not change, so there is no new test to write. A quick check that the page still loads and the config splits the same way is enough.